Test commands that touch the screen currently accept any point, even one off-screen. That includes named objects panned out of view. A test can then "tap" a button that no real player could reach, and the test passes when it should fail. A touch should only land on the visible screen, and an off-screen target should make the command fail with a clear message.

Right now `Point` takes either numeric "X Y" arguments or an object name that `ScreenPoint` projects through the camera, and returns the result with no check. A named object scrolled past the screen edge still gets a coordinate, probably negative or beyond `Screen.width`, and the tap is delivered anyway. That hides bugs. One example is the map on the menu: a far game button should be reachable only after dragging the map. I'll compute the point by either route and then reject it if x or y is below zero or above `Screen.width`/`Screen.height`. The rejection is an `ArgumentException` that names the argument and the point. That matches how tests already expect bad commands to fail. Putting the check in `Point` rather than in `ScreenPoint` keeps `ScreenPoint` usable as a plain projection by other callers. The bounds are inclusive of the screen edges.

A menu test should pin this down. First it asserts that tapping `WillowNeedsSupportButton` throws before any drag. Then it drags "1500 540 300 540", taps the button, and checks that the scene loads and the scroll position persists. Other tests that relied on off-screen taps, or on waiting in odd ways, may need a look.